Loading the formation upgrade table crashes when a data row has exactly three tab-separated columns. The row passes the length check, but the record constructor expects four fields. Rows that are too short should be skipped quietly, not crash the whole table load.

In loadFormationUpgradeTable each line is split on tabs. When parts.Length is greater than 2, the line goes to the TFormationUpgrade constructor, which reads four columns. A three-column row therefore passes the guard and then throws inside the constructor. The existing summary says so openly. The fix is to make the guard match what the constructor actually reads, so the check becomes greater than 3. That skips short rows the same way blank and header lines are skipped. I prefer this to making the constructor tolerate missing fields, because a partial upgrade record with default values would be worse than no record.

The sibling loaders for maps, enemies, dungeons, dungeon groups and formations use the same "greater than 2" pattern. Each should get a threshold that fits its own constructor, and the formation summary needs updating too. I will also rewrite this method's summary, since the three-column caveat no longer applies. It still returns true whenever it does not throw. A test should feed a three-column row and a four-column row, and confirm that only the second is stored under its mID and that nothing throws.